On the DC Return screen, picking a pending delivery note and loading its lines should fill the rate-code box with that note's RC (a text code such as "R01"). It should also load the note's lines and record which note each returned line came from. Today the RC box is filled through a helper that probably treats the value as a number, so a text code may come out wrong. The pending grid's Id column is also spelled differently each place it is read. A return should carry the right rate code and a clean link to its source note.

When lines are loaded, the loop over DgvPend picks the rows whose Sel cell is ticked. For each one it copies the RC cell into TxtRc, fetches the note's detail through RctDataFn.GetDcPendingDetailforbilling, and writes the note ID into column 27 of KtFlex1. A double-click calls Get_PendingdcDetail with the Id of the current row. The RC cell goes through rnull. Everywhere else rnull wraps quantities and IDs, so it probably returns a number. RC holds a code like "R01", so it should go through RnullS, which by its name probably returns a string. I will confirm that in the helper module.

The Id column is read as "ID" in two places, "iD" on double-click, and "id" where the grid hides it. The comment there calls it Id. DataGridView column lookup by name is probably case-insensitive, so this may not be a bug by itself. Still, one spelling that matches the bound column is easier to trust. I will use "Id" in the loading loop, in the double-click handler, and where the column is hidden in the setup code. I will check that the query feeding the grid names the column Id.

The edge case is a note whose RC is empty or null. RnullS should then give an empty string, not "0". The ID must still be read with rnull, because it is passed to the detail query and stored in column 27. A test should create a delivery note for C001 with rate code R01 and confirm that the stock drops. It should then open DC Return, select the note, and load it. TxtRc should read "R01", column 27 should hold the note's ID, and after saving, the stock should come back to where it started.